Saving a theme background image through themes/savebackgroundimage does not reliably work. The uploaded file should be stored and the saved image returned with a Thumbnail that points at it, so the file can be downloaded from that path. The BackgroundImages table has no column for the file itself.

BackgroundImageEntity maps to the EllanoThemes_BackgroundImages table and carries both a Thumbnail string and a FileData property of type File. That table has no column for the file. As things stand, the data layer probably treats FileData as a column, so writing or reading the row breaks. I'll mark FileData [NotMapped], which keeps it as a transport property for the request. Dropping the property is not an option, because the manager reads obj.FileData to normalise the name and type and to save the file. The doc comment needs to say plainly that the table holds no file.

In the manager, the save result currently goes into a stray local, filePath11, that is never used. It should be assigned to filePath so the thumbnail probably gets the stored path. That needs confirming where Thumbnail is set. A test should post a base64 file and check that fetching "/" plus the returned Thumbnail gives back exactly the same bytes.